The Quick Chooser screen keeps listening for age-selection notifications even after the user pops it off the navigation stack, so a discarded screen still reacts to every age change and stays registered with the notification center. Once the screen has been left for good, it should stop listening, and it should not be kept around just because it is registered.

In ViewDidLoad, QuickChooserVC registers AgeSelectionChanged with NSNotificationCenter.DefaultCenter for "m_messageData". It discards the token returned by AddObserver, and nothing ever removes that registration. The block-based observer holds on to the handler, so a popped chooser keeps receiving age changes. It is probably also kept alive by that registration. My plan is to keep the returned NSObject in a field and remove it when the view goes away.

The choice is where to do the removal. ViewDidDisappear also fires when another controller is pushed on top, and the chooser must keep observing then. So I remove the observer only when NavigationController is null, which means the chooser is no longer in the stack. ViewWillDisappear would be too early for that check. A test should push the chooser into a UINavigationController, pop it without animation, and assert that it no longer observes. A companion test covers the separate null-profile fallback in the age chooser.